Several serial device classes check for a pending overlapped read or write by comparing Marshal.GetLastWin32Error() to a bare number. Some write it as 997 and others as 0x3e5. That hides what the check means and invites typos. Give the "still pending" check one shared, named value.

In this file's Read and Write, ReadFile or WriteFile is called with an overlapped structure. If the call returns true, the byte count is checked directly. Otherwise the code compares GetLastWin32Error() with 0x3e5, which is ERROR_IO_PENDING. Only in that case does it wait on _EventRead or _EventWrite for the timeout and then call GetOverlappedResult with bWait false. Most of the other device classes do the same thing but write the constant as 997. One of them even needs a comment to explain what 0x3e5 is. The value is correct everywhere. The problem is readability and consistency.

Serials already holds the P/Invoke declarations, so I'll put ERROR_IO_PENDING there. If it isn't already there, it needs adding, with type int so it compares with the int from GetLastWin32Error. I'll then switch every class to use it, rather than a private constant in each file that could drift. Behaviour must stay exactly the same. A test should confirm that Serials.ERROR_IO_PENDING equals 997. It should also confirm that reads and writes still wait only on that error and return false on any other error.